The triangle struct exposes opaque alias properties (zjo, zjn, zjp) that duplicate its real fields, and so does the edge struct (kaq, kar). Call sites across the codebase use these meaningless names, so mesh code is hard to read. The aliases should go, and every caller should use the descriptive member names without any change in behaviour.

In this spatial-binning loop, each triangle's corners are fetched through mesh.wxd()[j].zjo[0..2], both for v0/v1/v2 and in the min/max loop over k. On Triangle3, zjo is only a get/set wrapper around the Vertices field, just as zjn wraps Normal and zjp wraps Neighbors. Renaming these reads to Vertices[k] therefore changes nothing at runtime. The same goes for the other callers across the project: the orientation search, the exporter, the grouper, the support generator, the placement solver and the surface overlay. I'm removing the aliases outright rather than marking them obsolete, because that way the compiler flags every remaining use.

Triangle3 also has Comps, Indices and VertexIndices, all of which return Vertices. I'm picking Vertices because it is the real field, so the switch needs no accessor call and can't lead to confusion. Edge2's kaq and kar go as well, with A and B covering reads. Any code that wrote through the old setters would need to assign to first or second directly, so the build needs to be checked for such writes. There is no behaviour to test beyond a clean build. Existing tests on the cell assignment, including the degenerate triangles that stay in the root cell, should still pass unchanged.